On the cash flow review, the contributions column converts each portfolio's contributions with the rate indexed by the portfolio's own number rather than by its currency. So totals are wrong whenever portfolios and currencies don't line up one-to-one. Each portfolio should convert at its own currency's projected rate.

Today, in the per-year loop, a single inner loop over j computes ConversionRetirement(j) from ConversionRate(j) and ExpectedRateChange(j), so j is a currency index there. The same loop then adds contributions for portfolio j and divides by ConversionRetirement(j). That mixes portfolio and currency numbering. It also ties the loop bound to one count, probably the number of currencies, where the contribution sum should run over NumPortfolios. Two portfolios in the same currency, or more portfolios than currencies, give a wrong sum.

I split it into two loops. The first fills ConversionRetirement for every currency. The second runs j from 1 to NumPortfolios and divides by ConversionRetirement(PortfolioCurrencies(j)), so each portfolio uses its currency's rate. The Year < RetireYear condition stays as it is. The same mistake sits in StochasticInputReviewForm's contribution column and gets the same fix there. A test should build portfolios sharing a currency with differing rates and check the formatted column.